In the Unity reward video broker, the field that holds the ready ad content is named `interstitial`, even though this class only deals with rewarded video placements. The name looks copied from an interstitial broker. It misleads anyone reading or extending the class about what kind of ad is stored and shown. The field should be named for what it actually holds, with no change in behaviour.

`UnityRewardVideoBroker` keeps a protected `ShowAdPlacementContent` field called `interstitial`. It is set in two places: in the placement state-change handler once `args.newState` becomes `PlacementContentState.Ready`, and at subscription time when `Monetization.IsReady(mAdUnit.unitId)` already reports ready content. `Show` then calls `Show(HandleShowResult)` on it when `isLoaded` is true and clears `isLoaded`. Nothing here involves an interstitial. The name is simply wrong for a rewarded video broker and invites confusion with a separate interstitial implementation.

I'll rename the field to `rewardVideo` and update every use: the two assignments and the call in `Show`. I'm keeping it `protected` and keeping its type. Because it is protected, a subclass might reference `interstitial`, so I still need to search the project for derived classes or other users of that name before renaming. A pure rename shouldn't need new tests. What matters is that the project compiles and the existing flow is unchanged: content captured either from the state-change event or from the already-ready path at subscription still gets shown once, and then `isLoaded` resets.